Two nested classes in FTTreeNode have meaningless names: _c259_, the comparer that orders nodes by display text ignoring case, and _c25a_, which counts pages across a whole subtree. Callers such as the tree-sorting code can't tell what they do without opening them. They should carry descriptive names so the code reads clearly, with behaviour unchanged.

FTTreeNode nests two classes with opaque names. _c259_ implements IComparer<FTTreeNode> and, per its summary, orders nodes by display text ignoring case. _c25a_ wraps a node and counts the pages in its subtree by enumerating the node, walking the full tree on each read. The field AllCircuits is typed as _c25a_ and is set in the constructor path with new _c25a_(this). I am renaming them to TreeNodeTextComparer and SubtreeCircuits. The second name follows the field it backs rather than the word "pages" in its summary, so AllCircuits and its type read as a pair. The comparison logic and the enumeration body stay exactly as they are.

This is a pure rename, so the risk is in references. The tree-sorting call site that does tree.TreeNodes.Sort(new FTTreeNode._c259_()) has to switch to the new name. I still need to search the rest of the project for any other uses of either old name, including anything that refers to them by string or reflection. A compile across the solution confirms the references. An existing sort test, if there is one, should still find nodes in case-insensitive text order.